The move-scoring state in the AI brain has local variables with a stray "1" on the end: the action-point figure used in the ally reachability checks, and the summed direction toward attackable enemies. The suffix suggests a second variant that doesn't exist, which makes the scoring harder to read and review. I want these locals to have plain, accurate names. Scores, reachability results and the debug trace must not change at all. This is a readability cleanup so that later tuning of the move heuristics is less confusing.

The move state scores candidate nodes using several density terms. In two places, one in the block above the water checks and one in the allied-squad density block that counts `numAlliedSquads` and `numAlliedSquadsReachable`, it computes how many action points a friendly squad has left. If `m_WillAttackAfter` is set, that is `squad.CurrentActionPoints - squad.CurrentAttackCost`, and otherwise just `squad.CurrentActionPoints`. The local holding this is called `squadActPoints1`. Later, in the attackable-enemy term, a vector named `attackingMove1` adds up the normalized directions from the current squadron to the enemies. It is then normalized and dotted with `attackingForward`, and the result adds at most 25 points to the score.

Nothing in these scopes is called `squadActPoints` or `attackingMove` without the suffix, so the "1" carries no meaning. It makes a reader look for a second value. The fix is to rename these locals and change nothing else. The expressions, the comparison `distCurToSquad - 1 + _CurrentSquadron.LinkedCase.MoveModifier < squadActPoints`, the water-name exclusions and the 25 weighting all stay exactly as they are. I could pull the duplicated action-point expression into a helper, since the same ternary appears twice. But that turns a rename into a structural change, and I want this one to be trivially reviewable. I am also leaving `dotForMove1` alone for now so the change stays limited to these two names. It can be cleaned up separately.

The main risk is a C# scoping conflict. A local cannot share a name with another local in an enclosing or overlapping scope, and `squadActPoints` is declared in two places. I need to confirm that both declarations sit in separate sibling blocks, probably the per-squad loop bodies, and that the enclosing method has no outer variable with the same name. Otherwise it won't compile. The same check applies to `attackingMove` next to `attackingForward` and `enemySquads`. Every use has to be renamed, including the `Normalize` call, the `_DEBUG` concatenation and the `Vector3.Dot` argument. A missed one would show up at compile time, not as a silent behavior change.

The debug trace is built from string literals such as "\nAttackable toward " joined to the vector's value, not to the variable's name. The `_DEBUG` output therefore stays byte-for-byte the same. Nothing outside these method bodies refers to locals, so no other file needs to change.

For verification, the project has to compile cleanly. Beyond that, a regression check should pin the score produced for a fixed board position. It should cover both a case where `m_WillAttackAfter` is true and one where it is false, and include allied squads near the reachability boundary and at least one attackable enemy. The integer score and the `_DEBUG` string should be identical before and after. That confirms the reachability counts and the attack-direction term are untouched.